In the order history form, changing either date picker reloads the list immediately. This happens before the user presses the search button, so the grid changes while the range is still half set. The list should refresh only when the user searches. Also, while the order details panel is open, clicking a different order should show that order's details in the panel.

Right now ReloadOnDateChange is wired to ValueChanged on both dtpDesde and dtpHasta and calls LoadHistorico. Setting the "from" date reloads the list once, and setting the "to" date reloads it again. Button1 does the same reload, so the automatic handler only adds reloads in the middle of editing. I'll delete the handler and leave BuscarPedidos as the only trigger. A test should set both dates and check that the grid still shows the old results, then press Button1 and check that the new range appears.

For the details panel, the cell-click handler only calls ShowOrderDetails when the Ver column is clicked. With frEstadoPedido open, clicking another row updates the labels but leaves the panel showing the previous order's lines and totals. I'll also call ShowOrderDetails whenever the panel is visible. The enviar branch becomes a separate If, because clicking the send column with the panel open now has to both refresh the details and send. Inside ShowOrderDetails, the positioning and BringToFront code would run again on every refresh, so I'll exit before it when the panel is already visible. The lines and totals still refresh first. A test should open order 7, click order 8, and expect order 8's empty line grid and its own total.